In the grid extension helpers, two local variables have names that say nothing about what they hold. In GetWinlines, the buffer that collects the symbols of the row, column or diagonal being checked is called tempSymbList. In GetSlotsWithSymbol, the result list is called returnArray, even though it is a List and not an array. Anyone reading the winline scan or its nested validity check has to work out what these names stand for. I want both renamed to say what they contain, with no change at all in behaviour or results.

GetWinlines reuses a single list for every line it scans. For each row, and then each column, it clears the list and fills it with the symbols at that row or column through BiToOneDimensionalIterator. It then calls a local function, IsValidWinline, and on success adds an array copy of the list, tagged Horizontal or Vertical. The two diagonals work the same way, both tagged Diagonal. IsValidWinline reads the shared list directly, so the name tempSymbList turns up inside that nested check too. A reader there has to scroll back up to find out what it holds. "temp" and "Symb" say only that it is short-lived and has something to do with symbols.

Nothing is broken. The problem is readability in a method whose correctness depends on one piece of mutable state passed implicitly between the outer loops and the local function. I'm renaming it lineSymbols, because that is what it is at every point it is read: the symbols of the line currently being evaluated.

I did consider a deeper refactor: give IsValidWinline a parameter instead of letting it capture the list, or build a fresh array per line. Either would make the data flow explicit. Either would also change allocation behaviour and widen the change beyond naming. I want this to be a pure rename that is trivially reviewable, so the capture stays as it is. The only visible effect is in the name.

GetSlotsWithSymbol has the same kind of issue with returnArray. It is a List<GRIDSLOT>, and "return" describes how it is used rather than what it holds. slotsWithSymbol matches the method name and makes the final return read naturally. The method still adds each slot whose Symbol equals the requested type, cast with "as GRIDSLOT", so a slot of another subtype still becomes a null entry. I'm leaving that as it is. Raising it belongs in a separate conversation, not in a rename.

The main risk is a missed occurrence. In GetWinlines the list is used in the declaration, the Clear calls before each row, each column and each diagonal, the Add calls in every loop, the ToArray calls when recording results, and the Count and indexer reads inside IsValidWinline. If I miss one, the compiler will flag it, since the old name will no longer exist. No other declaration in the method uses the new name, so nothing can be silently shadowed. Both variables are locals, so no callers or other files need updating. The comments about square-grid diagonals and the anti-diagonal orientation stay untouched.

Existing tests of winline detection should pass unchanged, and that is the real check. If coverage is thin, it is worth adding a test that pins the current behaviour. It should include a row of identical symbols, a line mixing wilds with one symbol type, an all-wild line (which counts as valid, since validIsInitialized never gets set), a line with two different non-wild types (rejected), and both diagonals on a square grid with the correct orientation tags. A small test that GetSlotsWithSymbol returns exactly the matching slots in index order would also guard that method.